Three problems in the media persistence code. The invalid-video-extension error message does not list the accepted extensions properly. Preparing an export layout for a file-transfer Prix scale can crash with a null reference when the scale is not a "Rede Fast" model. When deleting a media record, a failed delete is silently ignored and the physical file may still be removed. The message should list all valid extensions, the export should work for transfer scales, and a failed delete should stop with an error.

In the extension check, `VetorExtensoesValidasVideo` goes straight into `String.Format`. If it is a string array, it probably binds as the params argument array, so `{0}` shows only the first extension. Otherwise it shows the type name. Either way the user does not see the accepted list. I join it with ";" so the whole list appears. In the export layout, the condition casts `Balanca` with `as BalancaPrixRedeFast` and then to `BalancaPrix` before the type is checked. For any scale that is not Rede Fast, the `as` gives null and reading `InformacoesBalanca` throws, even though the branch is meant for `BalancaPrixTransferenciaArquivo`. I check `is BalancaPrixTransferenciaArquivo` first and then read `VersaoParaCarga` through a `BalancaPrix` cast. Because `is` is false for null, the separate null check is no longer needed. I should confirm that the transfer class derives from `BalancaPrix`, and whether `InformacoesBalanca` itself can be null.

In the delete loop, after `Localiza(p.Codigo)` the return value of `Exclui()` is ignored. If the delete fails, `ExcluiArquivo()` can still remove the file, leaving a record with no file behind it. Now a false result throws an `Exception` carrying `MensagemErroCadastro`. That property probably holds the reason the delete failed, so it is worth checking that it is filled in at that point. Tests should cover three things. The error message should contain every valid extension. A transfer scale should get `EnviaMidiaComIntervalo` set without throwing. A failed delete should raise an error and leave the file in place.